The purchase order tax table has been renamed. Its columns changed too: the net amount is now TaxBase and the tax amount is now TaxValue. The purchase tests still refer to the old table tdPurchaseOrderTax and the old TaxAmount column. They read per-tax totals from it and delete from it during setup, so they no longer match the schema and will fail. The tests should target tdPurchaseOrderTaxes and its current column names. That way they keep checking that order tax totals are stored correctly and keep cleaning up their fixture data.

The purchase tests do two things with the tax table. One test asserts that the stored tax for TaxKey=1 on the new order is 42.18. It reads this through gcGetDBValue against tdPurchaseOrderTax, column TaxAmount. The same value is asserted as TaxSum on the order member. The other test builds a list of DELETE targets for order 851101 and its referencing orders. That list includes tdPurchaseOrderTax, placed before tdPurchaseOrderPos and tdPurchaseOrders. With the table renamed to tdPurchaseOrderTaxes, both queries now point at a name that no longer exists.

The fix is a straight rename in both places. The lookup becomes TaxValue from tdPurchaseOrderTaxes, and the expected 42.18 stays the same. The cleanup entry keeps its position in the delete order. Tax rows are probably tied to the order, so they should still go before the order rows. I don't want to add a fallback that tries both names. The schema has one table, and a fallback would hide a stale reference instead of failing loudly. The net column's rename to TaxBase doesn't matter here, because this file only reads the tax value.

Other tests touch the same table and need the same rename. The accounting transfer test inserts rows with TaxRate, TaxBase and TaxValue. The financials test deletes by supplier. Any production code that writes the table will probably need the same update, but I still need to check that. What these tests must pin down is that posting a proposal writes 42.18 under TaxKey=1 into tdPurchaseOrderTaxes. They must also confirm that the cleanup removes all tax rows for the fixture orders, so reruns start clean.